The battle ready window treats the dungeon formation slot as `eFormationSlot.None`. That name reads as "no slot," so checks like "show the repeat button," "use the dungeon auto layout" and "dimension event makes keys free" look as if they apply to a missing slot. The shared formation enums are being renamed so each member says what it is, and this window has to follow. The wanted outcome is that the dungeon slot is referred to by a dungeon name everywhere here, the comments say the same, and no behaviour changes for any slot.

Today this window compares `MemFormationSlot` against `eFormationSlot.None` in five places. The repeat-button condition lets that slot through straight away, so it skips the hell-dungeon/hell-auto check that the second clause applies to every slot other than arena, infinite tower and town. Both auto-formation paths call `DungeonFomationSetting` for that slot and the general layout for every other slot. When the DIMENSION event is active, the key-cost labels show "-0" for that slot, and the boolean check near the end returns true for it. In every case "None" really means the dungeon slot, and the comments even have to explain that "slot None uses the dungeon variant."

The cause is naming, not logic. The shared enums are being tidied up. Related code moves from `TownDef` to `TownDef1Wave`, from `CSoldierDataManager.formation` to `Common.eFormationTab`, and from `CTriggerManager.Eend` to `Common.eEndBattleEffect`. The dungeon slot is probably getting its own name in the same pass. I'll switch every `None` comparison in this file to the dungeon member and reword the two comments so they name the dungeon slot. I'm not adding a second member next to `None` as an alias. Two names for one value would invite later code to pick either one, and the checks could quietly drift apart. A single renamed member also means any caller I miss fails to compile instead of misbehaving.

The real risk is the underlying value. Formation arrays such as `MemFormation_Normal` are indexed by `(int)eFormationSlot`, and slot values may be saved or sent to the server. If the dungeon member doesn't keep the integer that `None` had, existing formations would load into the wrong slot. I still need to check the enum definition and any persistence code to confirm the value is unchanged. I also need to search the rest of the project for leftover `eFormationSlot.None` uses, since any that remain there won't be updated by this edit. The repeat condition keeps its short-circuit shape exactly: the dungeon slot still bypasses the hell-auto check, and the other slots behave as before.

A test should open the ready window with the dungeon slot and confirm four things: the repeat button appears, auto-formation goes through the dungeon layout, and with the DIMENSION event on, both key labels read "-0" and the key check returns true. It should also confirm that arena, infinite tower and town slots still get the plain button with repeat switched off, and that a saved dungeon formation from before the rename still loads into the same slot.